Lightning subscribes to its watched state variable, and reads it, in two places: once on start and again on every enable. That duplication is confusing. I want one place to handle it, with the same behaviour: bolts start black and the effect follows its watched variable, including changes made while it was disabled.

Right now Start blackens every sprite, then subscribes to m_watchVar and sets Enabled from StateManager.GetBool. OnEnable does the same subscribe-and-read. Its comment relies on Subscribe ignoring a repeat so the first enable and Start don't double up. OnEnable already handles re-enables and picks up changes made meanwhile, so the block in Start is redundant. I'll drop it from Start, leave only the sprite blackening there, and reword the OnEnable comment to say it subscribes on every enable. Keeping the logic in Start instead would not cover re-enables, so OnEnable is the right home.

The catch is ordering. OnEnable probably fires as soon as AddComponent runs, before the test assigns m_sprites and m_watchVar. The component would then see an empty watch variable and never subscribe. So the effect test has to build the Lightning inside Player.Load. That probably mirrors a scene load, where fields are set before enable. The test should still check that the bolts are black after running, and that setting "storm" to true is then picked up.